On the Trigno wireless base, sensors are only accepted if they start on channels that match an old fixed block layout. The EMG-only sensor wants 1, 5, 9…, and another sensor wants 2, 6, 10…. The base gives each sensor slot its own run of 25 channels, so a sensor added after the first lands on a slot start the rules reject. Each Trigno sensor should be accepted whenever it starts a slot, in whatever order it is added. The base recording test should cover the EMG-only sensor sitting in the second slot.

Right now the EMG-only sensor's CheckChannelAllocation treats hardware channels as 1-based blocks of four. It rejects any channel where (chanNum - 1) % 4 isn't 0, and any channel above NumAvailableChannels - 3. The other sensor requires (testHardwareChannel - 1) % 4 == 1. On top of that it needs a consecutive run and a start no higher than the available count minus 2. On the wireless base, each slot spans TrignoAInSS.MAX_CHANS_PER_SEN channels, which is 25 going by that sensor's summary. That puts slot starts at 1, 26, 51. The EMG rule happens to pass at 1, since it leaves a remainder of 0 mod 4, but it would reject 26 and 51. The other sensor's rule rejects 1 and 51, though it happens to pass 26. Both rules encode a layout the base no longer uses.

I'll move the slot test onto the stride constant. For the second sensor, its first-channel check becomes (testHardwareChannel - 1) % MAX_CHANS_PER_SEN == 0, and I keep its consecutive and upper-bound checks as they are. For the EMG sensor, I'd rather delegate to a shared SensorTrignoUtilities.CheckChannelAllocation than patch another literal into it, so the Trigno sensors agree on one rule. I still need to decide whether that helper keeps the EMG sensor's old "NumAvailableChannels - 3" fit check or some other bound. The other Trigno sensors should probably move to the same helper too.

The test adds sensors in grid order, each taking the next slot. I'll add SensorTrignoDefault first and SensorTrignoEmg second, so the EMG-only sensor is checked at slot 2 rather than only at slot 1. The gain lookup then moves to Sensors[1] and s == 1. The expected length and the per-sample checks stay unchanged.